Playback is unreliable in two ways. First, if I call Stop while a clip is waiting for its next keyframe, that clip does not really end. It waits out the time and then keeps dispatching beside the next clip I load, so objects from the old log move while the new one plays. Second, when a recorded take is played back, not every recorded skeleton and object detection is sure to reach the consumers. Stop should end a clip for good, and playing a take should deliver each of its recorded messages to the consumers exactly once.

The playback coroutine in PlaybackManager walks `_messasges` by `_messageIndex`. Its finished check compares the running clock `_timeSeconds` against `MinRange` and `MaxRange`. Between messages it sits in an inner loop that adds the measured elapsed time to `self._timeSeconds`. It leaves that loop only when a seek changes the index or when the message is due. The outer loop then ends with another `yield return minSleepTimeMS` before it handles the next message.

Stop clears `_isPlaying` and probably rewinds the clock, but the inner wait never looks at `_isPlaying` on its own. A coroutine parked on a long gap, such as a second keyframe 5 s away, keeps counting from the rewound clock. Once the gap passes, it carries on dispatching alongside whatever was started next. The fix is to leave with `yield break` as soon as `_isPlaying` is false, right after the clock update in the wait loop. Breaking out of the inner loop alone would not do, because it would fall through to dispatch. The finished check also has a flaw: the clock can pass `MaxRange` while the last message is still undispatched, so the tail of a take is cut off. I will compare the current message's `timeSinceStart` with the range instead, which decides per message. I will also drop the extra sleep at the end of the outer loop. The inner wait already handles timing, and that sleep probably only delays messages that are already due.

Edge cases: the index check must stay ahead of the indexing, and it already short-circuits on `_messageIndex >= _messageCount` or `< 0`. A seek during the wait must still break to re-evaluate and not end the coroutine.

Two tests should pin this down. The first plays back the last recorded take and counts skeleton and detection events whose payload is one of the recorded objects. The count must reach the recorded total, showing every message is delivered. The second loads a log with keyframes at 0 and 5 for object "z", waits until "z" appears, then stops and loads a log for "y" at 0, 0.5 and 1. Once "y" reaches x == 1, "z" must still sit at x == 0.